Code generation goes wrong for tables whose primary key spans more than one column. SQL Server reports such a key as a single comma-separated list of column names, and the generator recognises a column as a key only when that list is exactly its name. So none of the columns of a composite key is treated as a key, both for plain tables and for tables read from a relation file. The parameter lists of the generated get and delete procedures can also end with a stray comma. Every key column should be recognised, and those lists should be valid SQL.

When the constraint rows are read, a row whose type starts with "PRIMARY KEY" has its constraint_keys text in mText. The column's Column_Name is then compared to that text for equality, and only a match sets Keycolumn to "yes" and bumps keycount. For a two-column key the text reads something like "A, B", so no column matches and the table looks keyless. The relation-file path does the same check on mds/recolumn, bumping relisonekey. The fix is to split mText on ", " and test whether the column name is in the resulting array. I do this in both places so a table gets the same key columns whether or not it comes from a relation file. I split on the exact ", " separator rather than trimming around commas because that is the form the list is described as having, and it keeps single-key behaviour unchanged: a one-element list matches exactly as before.

Once several columns can be keys, the separator logic for getsqlpar and delsqlpar breaks. Today a ",\r\n" follows a key parameter whenever that key is not the last row of the table. So a key followed by ordinary columns leaves a dangling comma. That already happens with a single key that isn't the last column. What matters is position among the keys, not among all columns. I add a keyseen counter next to ilsTable, raise it on each key row, and append the separator only while keyseen < keycount. This relies on keycount holding this table's key count when the column loop runs. I still need to check that it is reset per table and not carried over from earlier tables.

A test should build a table with a two-column primary key plus trailing non-key columns. It should generate with default templates and check that both columns are marked as keys. It should check that the get/delete parameter lists carry both parameters with exactly one comma between them and none after. It should also confirm that single-key tables such as the shop sample still compile and produce the same signatures.